The automatic next lot number for a product is sometimes wrong once a product has lots with different digit counts. For example, existing lots "9" and "10" do not yield 11. The next number should be the numeric maximum plus one, so new lots don't collide with or fall behind existing ones.

The suggested lot number comes from taking MAX(lote_numero) over the product's rows where ISNUMERIC(lote_numero) = 1, wrapping it in ISNULL(..., 0), and adding 1. The column is probably character-typed, so MAX compares text: "9" beats "10", and the result lands on a number that already exists or is too low. The ISNUMERIC filter picks which rows take part, but it does not change how they are ordered. I'll keep the filter and the comment's rules: non-numeric lots are ignored, and no numeric lot gives 1. I'll move the conversion inside MAX with TRY_CAST to BIGINT so the comparison is numeric.

I prefer TRY_CAST over a plain CAST because ISNUMERIC accepts strings like "1.5" or ones with currency or exponent signs. A hard cast on those would fail the whole query, while TRY_CAST gives NULL, which MAX skips. Values beyond BIGINT's range are skipped the same way. Leading zeros such as "007" count as 7. TRY_CAST needs a recent enough SQL Server, which I should confirm for the target database.

Tests should pin down several cases:
- lots "9" and "10" give 11
- a lot of "abc" alone gives 1
- no lots gives 1
- a decimal-looking lot does not raise an error